The code-rule service has awkward leftovers that make it hard to read. The single-code shortcut builds a throwaway list one element at a time. The serial-number resolution assigns its result to a placeholder variable and then copies it through two more variables before use. Its explanatory comment sits far from the logic it describes. The goal is to tidy this path so the intent is obvious, with no change to the codes or serial numbers produced.

When count is 1, the generator creates a local list, adds the single result of GenerateCodeAsync, and returns it. Later, the next serial number is chosen by one of two ResolveNextSerialNumber calls. The choice depends on whether serialName is empty. The result lands in nextCandidate1, is copied to resolvedSerialNumber, and is then copied to serialNumber. The comment about the no-lock rule preferring the detail's own serial, while still honouring legacy shared-serial data, comes after the branch instead of before it.

I'll return a collection initializer directly in the count-1 case. I'll declare serialNumber up front, assign it in both branches, and move the comment above the declaration. I'll drop the intermediate names entirely rather than renaming them, because nothing else reads them and they only hide that both branches feed the same value. The arguments to ResolveNextSerialNumber stay exactly as they are: detail.SerialNumber + 1 when positive and otherwise null, GetExistingNextSerialNumber for named serials, and the legacy fallback in both branches. So behaviour should be identical. A test should pin that count 1 still returns a one-element list, and that serial numbers for empty and non-empty serialName match the current results, including legacy rows.